The SeedHistory entity does not match the ops.SeedHistory table that the app's SchemaSynchronizer actually creates. Column names, key type, string length and unique index name all differ, so queries and inserts against seed history fail. The model should map onto the real table exactly.

Today SeedHistory maps a long Id plus columns literally named Version, ScriptName and AppliedAt, with ScriptName at length 255 and the index named UQ_SeedHistory_Version. The SchemaSynchronizer creates ops.SeedHistory with SeedVersion, FileName and ExecutedAt instead. EF therefore generates SQL against columns that don't exist. I'll keep the C# property names Version, ScriptName and AppliedAt so callers don't change, and remap them with Column attributes. Id becomes int, ScriptName gets StringLength(200), and the index name becomes UQ_SeedHistory_SeedVersion. These are only worth doing if they actually mirror the synchronizer's DDL, and I still need to confirm that. Renaming the properties instead would ripple through every consumer for no gain.

Changing Id from long to int may break code that handles it as long, so usages need a check. SchemaVersion gets the same treatment, and its old remark that Version repeats "unlike SeedHistory" goes away. A test should insert a row against the synchronizer-created schema and read it back. It should also confirm that inserting a duplicate Version still fails on the unique index.